The database tests only check that a written date reads back unchanged. Several behaviours the application relies on against PostgreSQL are not covered at all. A null date should be stored as NULL and read back as a null date. Nested transactions should commit only when every level succeeded, and a failed inner statement should leave the error class set to "GMDB". The SQL converter expressions for date formatting, substring, trim, length and casts should actually run on PostgreSQL and give the expected values. Tests are needed so that regressions in these areas show up.

Today the date test in GMDBTests writes a date into the temporary Report table and reads it back through SQLToVB. It then checks that the result set has exactly one row and closes it. Nothing covers the null case, yet a null date comes up everywhere in the reports. I'll extend that same test instead of starting a new one, because the table, the connection and the readDate variable are already there. After closing the result set, I call SetDateNull on the date and update the row using DateTimeVBtoSQL for the database's BaseType. Then I select the column again and assert DateIsNull on the converted value. That covers both directions: the date must be emitted as NULL, and a DB null must map back to a null date rather than some default.

For transactions I want a separate test on its own temp table. The first case nests two levels. The outer level inserts "A". The inner level runs an insert into a table that does not exist, which must return False and leave GB.Error.Class equal to "GMDB". The inner level ends with failure and the outer one asks to commit. Both EndTransaction calls should return True, but afterwards T must be empty. That pins the rule that one failed level poisons the whole transaction, which PostgreSQL would probably force anyway, since a failed statement aborts the transaction. I still need to check how the wrapper tracks its nesting depth so that the outer commit turns into a rollback and does not raise an error. The second case uses a single clean level and then counts the row "B" with a parameterised query, so the test shows that commits still go through.

The converter test builds one SELECT out of GFormatDate, GMid over GTrim with a length expression, GCLng and GCStr, all for db.BaseType. The expected values are "01/03/2024" for a format that is probably day-first, and "CD", because GLen of 'ABCDEF' minus 3 gives start 3 with length 2. The other two are 43 and "7x". The last one depends on "+" concatenating text on PostgreSQL, so I need to confirm that the emitted SQL or the database setup really supports that. Otherwise the test will fail for a reason unrelated to the converter.

A failure of the converter query should carry GB.Error.ToString() as the assertion message so that a broken expression shows its SQL error. Every test disposes the GMDB at the end, in line with the existing pattern.